The property-state values that facility entities return from GetPropertyState don't agree with each other. This class speaks in terms of "undefined" and "available", while its neighbours use hide/enable, unknown/input-ok, editable, or default/visible. The base class and the property grid can't reliably tell "base has no opinion" apart from "shown and editable". As a result, route stem, geometry and parts properties on this entity may be hidden or wrongly editable. Every entity should report the same small set of states so the grid treats them alike.

Today this override asks the base class for a state and, if the answer is Undefined, classifies a fixed set of IDs. The Route.Stem* family (Outline, Detail, Basis, Size, Note, Arrange, Fix, Servicespace, Etc, Elec) and Geometry.BasePoint, PartsReverse and PartsScale become Available. FormatedString.FormatedSize becomes ReadOnly. After that, anything that ended up Available and starts with "Parts." is narrowed by GetExternalPartsPropertyState, seeded with Available.

The trouble is vocabulary, not logic. The sibling entities are being moved onto a shared pair. None means the base leaves the property undecided or hidden, and Normal means shown and editable. ReadOnly is kept. If this class keeps testing for Undefined, the check probably never matches once the base reports None. Then none of these properties get classified. That failure is silent.

I'm mapping Undefined to None and Available to Normal, and leaving the branches and ReadOnly alone. I considered adding translation shims between the old and new names. I'm not doing that, because a single vocabulary is the whole point and shims would keep the ambiguity alive. The order stays the same: classify first, then narrow "Parts." IDs only when the state is Normal. So a ReadOnly property, or one the base already decided, is never widened by the external-parts lookup. The seed passed to GetExternalPartsPropertyState also becomes Normal. That keeps it matched to what the helper now treats as its editable baseline.

Other things still need a look. The remaining overrides have to move together, and the old enum members should probably go so stray uses fail to compile rather than compare false. In the sibling that used both Default and Visible, both now become Normal, so its early-return branch for non-Visible states deserves a careful read. GetExternalPartsPropertyState itself should be checked for how it handles the new seed.

A test should pin several cases:
- every listed Route.Stem* and Geometry ID gets Normal;
- FormatedString.FormatedSize gets ReadOnly;
- a "Parts." ID the base reports as Normal is handed to the external-parts helper;
- an unlisted ID comes back as None;
- a base answer other than None passes through untouched, unless it is Normal with a "Parts." prefix.